The 复合运动 and 缓存插补 tabs of the demo form have no automated tests yet. Tests should drive those tabs the way a user does: bring the right tab to the front, press its buttons, and wait until every axis has stopped. Regressions in single-axis moves, linear moves, speed changes and FIFO runs need to be caught.

The FormDriver test helpers can already set inputs, wait on a condition, pause, and read an axis's logical position. They have no way to press a button that lives on a tab page the way a user would. A user can only click a button whose tab is showing, so I walk up button.Parent until I reach a TabPage. I then make that page the selected tab of its TabControl and call PerformClick. If the button is not on any tab, the loop ends at Nothing and I just click it. Calling PerformClick directly would skip the tab switch, and any behaviour tied to the visible page would then go untested.

Checking LogicalPos against a target does not work for every test, so I also want a general "all axes stopped" check. Idle asks adt8960_get_status for axes 1 through 6 on card 0. It is true only when every call returns 0 and moving reads 0, so a failed status call never counts as idle. The tests use it with WaitFor after relative and absolute single-axis moves, and then assert the final positions.